The event handling code no longer compiles against the current customization library. The result-type switch that decides whether the flow continues still uses the old enum names: ErrorMessageWithContinue, Continue, WarningMessageWithContinue, InformationMessageWithContinue, PaymentSucceeded, PaymentFailed and YesNoMessagebox. It also pulls in namespaces that are not needed. The result handling should work with the current result kinds. Errors should stop the flow with a message, warnings and information should show the text and continue, and yes/no questions should ask the user.

Today the method switches on result.ResultType using the old CustomizationEventResultType members. The error case shows ShowErrorMessage and returns false. Continue returns true. Warning and information show ShowInformationMessage and return true, and the two payment results are grouped with information. YesNoMessagebox returns the answer from ShowYesNoMessageBox, and anything else falls to default and returns true. The enum now distinguishes each outcome by how it is shown: Error and ErrorWithMessageBox, Success, SuccessWithWarningText and SuccessWithWarningMessageBox, SuccessWithInformationText and SuccessWithInformationMessageBox, and YesNoMessageBox with a capital B. The old names no longer resolve, so I am mapping the new members onto the existing behaviour instead of inventing new display logic. Both error variants show the error and return false. Both warning variants and both information variants show the information message and return true. Success returns true. The payment cases disappear because there are no matching members. I am keeping the default branch returning true.

This switch does not yet tell the Text and MessageBox variants apart. That could be refined later, but it is out of scope here. I am also dropping the unused using directives for the Interfaces, CustomizationAdapter and Services.Messages namespaces, which probably no longer exist. Other event files still need a look for similar stale usings. A test should check that each result type gives the expected return value: false for both error variants, the user's answer for YesNoMessageBox, and true for the rest.